The status-bar calls across the MIB import screens pass the message severity as a bare number: -1 clears the bar, and 0, 1, 2 and 3 are used for normal, informational, warning and error messages. Nothing at the call site says which number means what, so it is easy to pass the wrong level and hard to review. I want every status update to state its severity by name, with exactly the same behaviour as today. The flag in the folder import's per-file error prompt should also get a name that says the user cancelled.

Today every path that reports to the status bar calls UpdateStatusbar, or raises the UpdateStatusBar event, with a message and an integer. In this file the single-file import uses 0 after adding a MIB to the repository, 2 when it skips a MIB that is already there, and 3 in its catch block. The folder import uses 3 for errors, including the call to UpdateUIwithError marshalled through the dispatcher. Its summary uses 2 for a partial import and for a count of zero, and 0 when every file went in. The reset raises the event with an empty string and -1. The other screens follow the same pattern: 1 for deleting a trap, the selection hints and exported logs, and 0 for a successful delete. The meaning lives only in a comment such as "A reset is an empty message with level -1."

The problem is readability and the risk of mistakes, not a fault in behaviour. A reviewer cannot tell whether 2 at a call site is right without remembering the mapping, and a typo such as 4 would compile cleanly. So I want a named set of levels, none, normal, info, warning and error, and every call site should use those names.

The obvious fuller fix is to change the parameter type of UpdateStatusbar, and of the UpdateStatusBar event, to the named type. I am not doing that now. The trap-deletion screen invokes UpdateStatusbar through Dispatcher.Invoke with a UIDelegate and passes the arguments as a loose object array. The delegate signature, the event type and every subscriber would all have to change together, and a mismatch in that array only fails at run time. Casting the named value to int at each call keeps the signatures and the dispatcher calls exactly as they are. The names still document the intent, and a later pass can tighten the type.

The one thing that must hold is that the named values equal the numbers they replace: none is -1, normal 0, info 1, warning 2, error 3. The handler that picks the colour or icon probably switches on the integer, so any drift would silently change how messages look. I also keep the mapping call by call: the partial import and the empty import stay warnings, and the cancelled-import path stays an error. While in the folder import, I rename the local Isreturn to isCancelled, since it is set only when the user answers No to the continue prompt. The comment about Invoke blocking until the user answers mentions the flag by name, so I update it to match.

Other screens change with this file: the trap-deletion view, including its dispatcher call and its reset, and the log-export handler. The level set has to be reachable from all of them. I still need to search the project for any remaining numeric literal passed to these methods, and check whether the handler compares against raw numbers that should use the names as well.

A test should pin the five integer values of the named levels so that they cannot be renumbered by accident. It should also check that the reset still delivers an empty message with -1 to the event. Finally, the folder import with a failing file should still end the operation and refresh the controls when the user cancels, and carry on to the next file otherwise.